In run mode the Bode sweep wipes the plot every time it finishes and starts over, so the curve blinks out and redraws point by point from nothing. Instead, a repeated sweep should draw over the previous one, so a complete curve stays on screen. The plot should be cleared only when start frequency, stop frequency or step count have changed. While running, the status line should show the step being measured, not how many steps hold data. The scope status should also not be polled before the capture can possibly have finished.

When iStep reaches t.NSteps, the timer handler copies FreqStart, FreqStop and Steps into the tab. It calls t.Prepare only if the step count changed, but it always calls t.Clear() before restarting at step 0. Each step then sets t.CSteps = iStep + 1, so the drawn length falls back to one point on every pass. That collapse is the flicker. I also see that once fAcquire is set, every tick calls FDinstOscSts straight away, even though the capture needs cSamples / hz seconds. Those early calls can only come back not done.

For the sweep, I compare the tab's BodeFreqStart, BodeFreqStop and NSteps with the current controls. Only if one differs do I copy the new values and call Prepare. When nothing changed, I skip Clear and keep the old data. Each new step overwrites its slot in BodeMag and BodePhase, and ComputeImpedance runs for that step. t.CSteps becomes the maximum of its current value and iStep + 1, so after the first full sweep the whole curve stays drawn. Prepare now runs whenever the range changes, not only the count, so stale points drawn at the wrong frequencies can't survive. I still need to check that Prepare resets CSteps, since the max would otherwise keep an old length. Dropping the unconditional Clear also means the first sweep depends on Prepare or the tab's start state to begin empty.

CSteps no longer says where the sweep is, so I add a public StepIndex that returns iStep. The status text in the other file shows StepIndex + 1 while running and CSteps otherwise.

For acquisition, StartAcquire stores msAcq = (int)(1000.0 * cSamples / hz) and restarts tickStep. The handler returns early until that much time has passed. Reusing tickStep is fine because the settle wait has ended by then. For very fast captures msAcq truncates to zero and polling happens right away, as it does now. To test, I would run two sweeps with the same settings and check that CSteps stays at NSteps during the second. I would also change the start frequency between sweeps and check that the tab is prepared again, and confirm that StepIndex + 1 tracks the live step.